In the chilli slot menu, the panel meant to sit just beneath the news overlay ends up much deeper than intended, and its child panels are pushed down by the wrong amount. The root should sit at exactly -(NEWS + 1), with every child panel shifted by that same amount.

Right now I set `panel.depth` to -(NEWS + 1) and then walk `GetComponentsInChildren<UIPanel>(true)`, adding `panel.depth` to each result. That list includes the new panel itself. So when the loop reaches the root, its depth doubles. Any child visited after it is then shifted by the doubled value rather than by -(NEWS + 1). The result depends on the order of the list, which is fragile. I'll compute the shift once into a local `offset` and add that to every panel without reading `panel.depth` back. The panel is created by `AddComponent` just above, so its depth should start at the default, probably 0. The same shift then lands it at -(NEWS + 1), and children keep their relative order.

The same pattern needs fixing elsewhere: the TOP_BAR block in `cs_ngui_slot_menu`, `UIBasePanel`'s SetOrder, and `cs_ngui_base`. Those last two act on panels that may already carry a depth or be re-ordered, so there the offset also has to subtract the current root depth. A test should check that the root sits at -(NEWS + 1) and that inactive child panels are shifted by exactly that amount, not twice.